The block-level children of a line are driven through the wrong per-child operations during line building. Float handling, baseline alignment and justification each go through a child method that no longer matches the formatting-object API. Line finalization needs to call the right per-child steps, so that breaks, indents and justification are applied consistently with the rest of the layout code.

Right now, once a line's ResolvedLength is set, each segment gets CommitFloats with state.Floats. The later passes over LayoutHelper.FilterNodes(segments) act only on children whose Behavior.IsBlock is true. They call AlignBaseline with alignment.Baseline and the before/after extents. Then they call UpdateExtents with before and after by reference, plus strategy, adjustment and a trailing 0. The matching line-building code elsewhere now filters on IsBlock and calls SetIndents with the baseline and the two extents. This file should use the same entry points so that both paths stay in step.

I plan to keep each call's arguments and order as they are and change only the method names. The new calls are AddBreaks(state.Floats), SetIndents(baseline, before, after) and Justify(baseline, ref before, ref after, strategy, adjustment, 0). I'm not adding a wrapper or new logic, because the signatures already line up. The IsBlock filter stays as it is. I still need to check that AddBreaks means the same thing as committing floats, since it runs before blockIterator.Stop. A test should lay out a line that has a float and a justified block child, then check the final before/after extents and where the float ends up.